Several test classes each carry their own copy of the same plumbing: probing for a free loopback TCP port with a throwaway listener, and a hand-rolled polling loop that sleeps until a condition holds or five seconds pass. The copies have drifted apart in sleep interval, clock source and whether they assert or return a bool. The mass-notification status control tests should use the project's shared wait and free-port helpers like the other suites. The wait on every amplifier's details arriving should also hold up while the device is still filling that list in the background.

Right now the mass-notification status control tests pick a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the assigned port from its LocalEndpoint and stopping it. Then they poll through a private static waitFor. That helper loops on the condition with Thread.Sleep(20) until DateTime.Now passes a deadline five seconds out, then calls Assert.True on the condition with the message "timed out". The statistics dialog tests, the spotlight and laser tool strip tests and the CommonLibrary server tests each have their own version. Some return a bool, some assert, one uses UtcNow and 10 ms sleeps. That is the need: one behaviour, kept in one place.

I am moving all of these onto the shared TestWait class in GalteRex.Tests.IoDeviceLibrary. Here the constructor takes its port from TestWait.FreePort(). Every former waitFor call becomes TestWait.For, which I use as the asserting form, so a timeout still fails the test at the wait. The suites that wrapped the wait in Assert.True with their own message switch to TestWait.Until, which returns a bool. I am not adding yet another local helper or a base class. Those suites already live in different namespaces and collections, and a plain static utility is the least intrusive thing they can all reach. Once nothing here uses System.Net, System.Net.Sockets or System.Threading, those using directives go, and GalteRex.Tests.IoDeviceLibrary is imported instead.

One condition needs more than a rename. The APB test waits for AmplifierDetailsList.All(details => details is ApbDetailsType). It sends QueryAmplifierDetails for each amplifier, and the replies probably update that list on the device's receive thread while the test thread enumerates it. Enumerating a list that changes underneath can throw "Collection was modified" instead of just returning false. I take a ToArray() snapshot before All, so each poll checks a stable copy. The other conditions read a property or index AmplifierDetailsList[1]. That index is safe because connect already waited until the count equals TelvotecMassNotificationSimulator.DEFAULT_AMPLIFIER_COUNT.

The free-port probe still has the usual gap: the port is released before the simulator binds it, so another process could take it in between. Centralising the probe doesn't close that gap. It does mean any later hardening happens in one spot. The UDP server test has its own probe, which I replace with TestWait.FreeUdpPort. The spotlight tool strip tests also lose their repeated device setup in favour of SpotlightTestDevices. Other suites with the same copies still need a look.

For verification, the status control tests should pass unchanged in intent. Startup must complete with the full amplifier count, a FAULTED amplifier must show up at index 1, all details must become ApbDetailsType, and the IO device must connect with a non-null Status. TestWait.For must still turn a condition that never comes true into a test failure, not a silent pass. I also want the APB wait to finish without enumeration exceptions while replies keep arriving.